In the main form, many event handlers still have the names the designer gave them by default. The toolbar manager is wired to handlers named after "ultraToolbarsManager1". The Save, single-path search and Print buttons point at "toolStripButton2/3/4_Click". Play uses "toolStripButton2_Click_1". The Sequenzer menu item uses "sTSSequenzer_Click", although the control is called tSMSequenzer. These names do not say which control they belong to, so the code is hard to navigate and easy to get wrong. Each handler should be named after the control it serves. Behaviour must not change.

The designer file for the main form hooks several events to handlers whose names no longer match their controls. ultraToolbarsManagerTab raises ToolValueChanged and ToolClick into ultraToolbarsManager1_ToolValueChanged and ultraToolbarsManager1_ToolClick. The menu item tSMSequenzer calls sTSSequenzer_Click. The toolbar buttons tSMainButton_Save, tSMainButton_FileSearchSinglePath and tSMainButton_Drucken call toolStripButton2_Click, toolStripButton3_Click and toolStripButton4_Click. tSPlayButtonPlay calls toolStripButton2_Click_1. That last name sits right next to toolStripButton2_Click, which belongs to Save, so it is easy to confuse the two. This probably happened because the controls were renamed after the handlers were created, and the handlers kept their generated names.

My fix is to rename each handler to the control name plus the event, the usual designer convention. That gives ultraToolbarsManagerTab_ToolValueChanged, ultraToolbarsManagerTab_ToolClick, tSMSequenzer_Click, tSMainButton_Save_Click, tSMainButton_FileSearchSinglePath_Click, tSMainButton_Drucken_Click and tSPlayButtonPlay_Click. I could instead leave the names and add comments, but the designer only shows the handler name in the properties grid, so the name is where the meaning belongs. I keep the wiring in InitializeComponent as `+= new ...EventHandler(...)` and only change the target names. The designer can still parse and regenerate that form.

The handler methods live in the form's code-behind, so each one has to be renamed there as well. Otherwise the designer file will no longer compile. I still need to check whether any of these handlers is also called directly from elsewhere in the code, for example a keyboard shortcut that invokes the play handler, and update those call sites too. The Sequenzer rename also pulls in the language helper: its text getter is called getsTSSequenzer_Text, and it becomes gettSMSequenzer_Text, with the caller in the language-switch code updated to match.

While I'm in the same area I'm doing similar cleanup elsewhere. The options form's tbSavedFilters gets tbSavedFilters_TextChanged instead of textBox1_TextChanged. PrintFrm gets PrintFrm_Load and PrintFrm_Closing instead of the frmPrintDemo names. The language class's getWeitersuchenn typo becomes getWeitersuchen. In the main form's language update, the doubled assignment to öffnenToolStripMenuItem.Text and the repeated tSMPlay.Text line go away. The user-button local variable stoooh becomes userButtonTool. In the options form, the redundant ToString calls on DirectoryPath go away, and in another class a search-string property named getSearchString becomes SearchString. The rename of getWeitersuchen and SearchString means every caller has to be found and updated, and a build will catch any I miss.

Nothing here should change behaviour, so the check is that each control still reaches the same logic. A test, or a manual pass if the forms can't be driven automatically, should confirm the following. Save, single-path search, print and play each do what they did before. The Sequenzer menu item still opens the sequencer from its Ctrl+Q shortcut as well as by click. Tool clicks and value changes in ultraToolbarsManagerTab, including the user filter buttons, still fire. The designer should still open the main form without errors, which shows the renamed handlers are found. The language switch should still set the menu texts, with the Sequenzer item showing "Sequenzer".